In the matrix method details panel, the description shown under ShowDetails is wrong in one case. The screen shows "A second matrix." where players should see "The top matrix." The description and the next-cost value should only come from the next item when the status calls for it.

Right now, after loading the next good by id, the block always takes itemTarget2 from Hx_Goods_GoodsParser.GetGoods. It then writes itemNextNeedGem from its getPoint and Desc2 from thisItemInfo's desc2. That happens whatever the status is. Any value those two fields held before this point is replaced. That is probably how the details text ends up as "A second matrix." when "The top matrix." is expected.

I will wrap both assignments in a check that status equals "max". I keep the load and the GetGoods lookup as they are, and I do not drop the assignments, because the "max" case still needs them. When status is anything else, itemNextNeedGem and Desc2 keep whatever they held before. I still need to check that both are set to sensible values earlier in that path. In MatrixMethodTests, the screen-3 assertion on ShowDetails/Details/ColorFont_desc should now expect "The top matrix.". The other assertions, such as the +45 arrow value, should keep passing.